A map that sets a clear colour but has no clear layer fails to build. Building another, smaller map after a large one should also work. Both cases should build to completion without errors, because scenes are routinely rebuilt with different maps and settings.

When the masked clear layer is not in use, the code applies ClearColor to ClearLayer whenever the colour's alpha is above zero. It assumes ClearLayer exists. A map with a non-transparent clear colour but no clear layer therefore dereferences null during the build. The smallest correct fix is to add a ClearLayer null check to that branch, so the colour is simply not applied. Creating a layer on demand would change behaviour for maps that never asked for one.

In the blob setup, the decision to grow blobsRandomMap compares blobsMapLength against blobsRandomMapLength, the length recorded for the previous build, not the array's real capacity. That record is overwritten with each build's length, so it can drift from what was actually allocated. Checking blobsRandomMap.Length ties the decision to the real capacity. It reallocates only when the array is too small, keeping the 125% headroom. Tests should build a clear-coloured map with no clear layer, and build the biggest map and then a smaller one, each reaching BuildFinished.